When a ProxyBRIDATOTeledeclaration is created with the parameterless constructor and then connected with Connect, the way the host does with ProxyCnx, every account method such as RecupererCompteDossier fails with a NullReferenceException. That sequence should work and return the same results as an instance built directly on a connection.

Today the parameterless constructor only calls base(), and nothing in it creates metierTeledeclaration. The comment above it says so: every account method fails with a NullReferenceException unless some other path sets the field. The four-argument constructor also leaves the field null when Connect fails, and only errmsg is set then. The host allocates the proxy first and connects it afterwards, so it always hits the null field. The constructor cannot build the business object itself, because no connection exists yet when it runs.

Adding initialisation to Connect would tie this class into base-class logic that other proxies share. So I'll turn the field into a private property over a backing field. On first access it builds a BRIDATOMetierTeledeclaration on cnx. That reads whichever connection has been opened by then, and constructors that already assign the object keep working through the setter. If an account method is called before any connect, the object gets built on a null or closed cnx. I still need to check what the metier does in that case. The constructor comments should be updated to match. A test should allocate with no connection, call Connect, and check that RecupererCompteDossier(7) returns login "dupont2".